The local array in GetList is called `tab`, which doesn't say what it holds. Readers of the client registry code have to work out that it is the snapshot of connected client infos. Rename it so the method reads clearly, and keep the behaviour exactly as it is.

GetList takes a lock on clientList with Monitor.Enter. It allocates an InfoTcpClient array sized to clientList.Count, casts each entry to StTcpSocket, and fills the array from GetInfo before returning it inside the try/finally. The logic is fine. The only problem is the name `tab`, an abbreviation that conveys nothing about the contents. I want a name that states the intent: `clients`, which matches the element type and the list it mirrors.

The rename stays local to the method. I'll touch the declaration, the reallocation, the indexed assignment and the return, and nothing else. That keeps the locking, the initial empty array and the counter untouched. Nothing outside the method can refer to a local, so no other code needs updating. A test would only need to confirm that GetList still returns one entry per connected socket, in list order, as it already should.